When a scroll rect holds items that are hidden, its content is still sized as if they were there. A column of visible items can end up with a much taller content area than it shows, so the pane scrolls into empty space. Hidden items should be left out of the content's size, so the content covers only what is visible and stays scrolled within the bounds.

RecalcContent walks the content sprite's Children and grows right and bottom to each item's X plus Width and Y plus Height, with no regard for Visible. ArrangeScrollerVertically stacks items in a column, and my test expects a hidden item to take no place in that column. But if it keeps its old position and height, RecalcContent still counts it. A hidden sprite of height 100 at Y 0 would make the content 100 tall instead of the 50 that the two visible items fill. The scroll clamp then works against a height nothing on screen matches. The simplest fix is to skip items whose Visible is false inside that loop. Filtering in the arrange step alone would not help, because RecalcContent is the step that measures. I also update its summary to say it covers visible items.

The test builds a ScrollRectEx with 100 by 40 bounds. It holds a 50 by 30 item, a hidden 100-tall item and an 80 by 20 item, with the content starting at Y -100. After arranging, the visible items should sit at 0 and 30, and the content should measure 80 by 50. Its Y should be clamped to -10, which is 40 minus 50. That pins the stacking, the sizing that ignores hidden items, and the clamp in one go. I also extend the class summary to mention the scroll rect.